The socket wrapper has three bugs. The remote-IP property returns garbage for plain IPv4 or IPv6 addresses. A burst of synchronously completed receives can blow the stack. An RPC caller can see the callback flagged as received before the deserialized result is present. All three should behave correctly.

The receive loop calls baseSocket.ReceiveAsync(e). When that returns false, meaning it completed synchronously, it calls recOver directly on the same stack. recOver probably starts the next receive, so a run of synchronous completions keeps nesting frames until the stack overflows. I hand the synchronous case off to Task.Run instead. That costs one thread-pool hop only on the synchronous path and leaves the normal async callback unchanged. The remote address getter does Substring(7), which assumes a "::ffff:"-style mapped string. A genuine IPv4 or IPv6 address gets chopped into garbage or throws. I check IsIPv4MappedToIPv6 and call MapToIPv4, otherwise I return ToString as is.

In the RPC callback, 收到回调 is set before rET.msg is deserialized. A waiter polling the flag could read a null msg. I set the flag after the assignment. Whether it also needs volatile or a memory barrier is still worth a look. Tests should cover IPv4, IPv6 and mapped endpoints, and an RPC result that is never null once the flag is seen.